The mesh combining routine has two problems. It throws a null reference when no local settings are assigned, even though shifting the origin is supposed to be the default behaviour. Also, when combining fails partway, the cached parent transforms are not restored, a half-built combined object is left in the scene, and the combiner root stays set. Failed combines should leave the scene as it was before the attempt.

In both places where the combined mesh is finalised, the code reads `_localSettings.disableOriginShift` directly, so a missing settings object throws before `DesignDisplayFSMHelper.ShiftOriginToGeometryOrigin` runs. The comment says the shift happens unless the settings disable it. A null settings object should therefore count as "not disabled", and the shift should still happen. I'll guard both checks the same way rather than assign a default settings object, because that is the smallest change and keeps the current default.

The two early-exit branches in the coroutine dispose `vertexStarts` and `objectToWorldNative`, then invoke `onComplete(false)` and stop. They do not undo the earlier setup. The parents' transforms were cached in `cachedTransforms` and are probably modified before the combine, `newObj` was created, and `_combinerRoot` presumably points at it. On failure I'll call `ResetCachedParentTransforms` with `tempValidParents` and the four cached tuple items, destroy `newObj`, and clear `_combinerRoot`, mirroring what the success path likely does. I still need to check that the success path's reset has the same argument order. Tests should cover three things: a null `_localSettings` still shifts the origin, a forced failure in either branch restores the parents' transforms and leaves no leftover object, and `onComplete` still receives false.